The main window of the web connector lists the registered applications and can add a new one from a .qwc file. It gives no way to take an application out again, and there is no way to look at or empty the log from the window. Users should be able to remove the selected application after they confirm it. They should also be able to view the log and clear it from a File menu, so that no one has to edit the registry or find the log by hand.

Right now MainForm fills appList, which is docked to fill, from rm.getAppNamesFromRegistry(false). AddQWC writes a registry key, logs through Logger.getLogger().log, and appends the name to the list. That is all the window does. Nothing undoes an add, and Logger is reachable only through code. The registry manager probably already offers removeAppFromRegistry, and the logger probably has viewLog and clearLog. I should check each of those before relying on them.

I plan a Remove button docked at the bottom and a MenuStrip with File, View Log and Clear Log, assigned to MainMenuStrip and added to Controls. The removal logic goes into a private RemoveApp method. It reads appList.SelectedItem and returns quietly when nothing is selected. It asks for confirmation through the existing ShowMessageDelegate using a MessageDialog with BTN_YESNO and ICO_QUESTION, the same route the form's other prompts take, so tests can inject the answer. Only on DialogResult.Yes does it call rm.removeAppFromRegistry(name) and drop the name from appList. Any answer other than Yes leaves both untouched.

Docking order matters. The list fills the window, so the button and the menu strip must still get their own space along the edges. I need to check that the layout looks right and that the fill control does not cover them. Clear Log runs with no confirmation, which I accept for now. A test should pin down four things: with no selection nothing is called; a No answer leaves the registry and the list unchanged; a Yes answer removes the application from both; and the menu items reach the logger.